When a package with several devices is imported over devices already installed from the same DTM, only the first installed match is replaced. The other devices in the package stay registered in their old versions, and their old install folders stay on disk. After such an import the device list shows stale entries next to the new ones, and files pile up. Every device in an imported package should replace its installed counterpart. The existing "newer version installed, replace anyway?" prompt and the reported update message should keep working as they do now.

In the import loop, each device descriptor in the package's list is looked up among the installed devices. A match that has a version date is queued in delList for deletion, and the first match may trigger the prompt when the installed version is newer. Right after the inner search, though, the outer loop breaks as soon as desc is not null. So a package that carries P and Q, installed as P and Q, only queues P. Q's old entry and its folder survive next to the new one. The comment above the loop even describes this as the intended behaviour.

The fix is to drop that early break so that every device of the package is checked and queued. I keep the prompt tied to the first existing match, because asking once per package is what users see today, and the test expects the question text to name only 'P'. Installed devices without a version date still are not queued. I would rather not rewrite the matching or prompt logic, since extending the loop is the smallest change that matches the wanted outcome. Because several entries may now be deleted, possibly from different descriptor lists, I save each list after DeleteEntry rather than relying on a later save. While in this code I also want the ZipFile disposed in a finally, so a failed or cancelled import does not keep the package file open. Separately, in the activate/deactivate handler, a failed state change should also reset the list item's check mark.

Edge cases: an older package with only P must replace P and leave Q untouched. Answering No must change nothing. A newer package with both devices must replace both without a prompt. When the package has a group, the final message is probably the group form.

The existing test should install P and Q into one DTM folder set and run three steps. First, an older P with No, where both rows and both folders stay. Second, an older P with Yes, where P becomes 2023, Q stays 2024 and "old" is gone. Third, a newer package with P and Q in group G, where both rows show G and 2025. It should then check the messages, with "The device group 'G' was updated." last, and that exactly one directory remains.